When a player taps a found level in the SearchItems results, they should land on the map showing that level, not go straight into party selection. Today the search skips the map. Also, simply opening the map would show the chapter's next fight rather than the level that was found.

Right now the map's Start always calls SetUpDataFromLevel with GetNextFightOfCurrentChapter, muted so no click sound plays. The search menu's ChoseLevel already selects the chapter, difficulty and level, and sets levelStartedFromSearch. So if I just point its CHANGE_SCENE at "Map", the map will still overwrite that choice with the next fight. My plan is for Start to check levelStartedFromSearch and, when it is set, show GetIndexOfLastLevel instead. I probably should confirm that GetIndexOfLastLevel returns the level the search just picked.

I clear the flag right after using it. Otherwise the next visit to the map from the world selection would keep showing the searched level. Other places that read levelStartedFromSearch still need a look. Those are the fight and rewards return paths that went back to SearchItems, and they may now need different handling. The SearchItemsMenu comments and the test scene's SearchResult comment need updating. The gallery test should cover two things. First, with level 1 won, tapping a result opens the Map on "World name 1" in Desert. Second, going back and re-entering through the world button shows "2".